The treatment location-id property reuses the metadata id "weightperbird", which is the same id as the weight property in the Moves namespace. Code that finds properties by id cannot tell the two apart. The location property needs its own distinct id so lookups resolve correctly.

LocationIdProperty sets METADATA_ID to "weightperbird". The constructor copies that value into the Id of the ObjMetadata it builds. A comment in the constructor already admits the clash: the id matches WeightProperty's in the Moves namespace, and id-based lookups cannot separate them. It looks like a copy-paste left over when the class was made. The fix is to give the constant a value that names what the property actually is, "locationid". Once the id is unique, that comment no longer describes the code, so it goes too. I am keeping the constructor reading LocationIdProperty.METADATA_ID and not hard-coding a literal, so there is still one source of truth.

Anything saved or exchanged under the old id for this property will probably need checking. If stored data or server metadata keyed location values as "weightperbird", those records would no longer map here, and that needs a look. A test should build the property and assert its metadata Id is "locationid". It should also assert that the Id differs from the Moves WeightProperty id.